Opening or creating a project in the event viewer does not match the current data source connection states and timestamp time zone options. An opened project should start the data manager only when data sources are connected, and a new project should pick its default timestamp time zone from the current options.

When a project opens, the code starts EventViewerDataManager unless DataSources.ConnectionState is Unavailable. When a project is created, it sets TimestampTimeZoneReferenceManager.Instance.TimestampTimeZone to DefaultTimeZone if AvailableSiteTimeZoneInfos.Count() is exactly 1, and to CurrentSiteTimeZone for zero or several. These members probably no longer match the connection state and time zone enums this code now uses. I will guard the start on NotConnected. I will map the single-site case to SiteTime and every other case to LocalComputerTime.

I keep the structure as it is: one inequality check on the state and one ternary on the count. Only the enum members change, so the zero-site case still takes the same branch as the several-site case. The comments above both spots still use the old wording and need a look. Tests should pin that the data manager does not start on open when the state is NotConnected and does start otherwise. They should also pin that creating a project with one site time zone gives SiteTime, while zero or two gives LocalComputerTime.